The card flip animation in the copy module's reward card code is hard to follow. In `playCardOpenOrCloseAnim`, the three tweens that drive the card back ("Beimian"), the card face ("kapai") and the "effect" child are held in variables called `ts1`, `ts2` and `ts3`. Anyone reading the open and close branches has to keep mapping numbers back to objects to see which side shrinks first and which grows after. I'd like the tween variables to say what they animate. Behaviour must stay exactly the same: same flip order, same effect toggling, same scales.

The method fetches a `TweenScale` from the "Beimian" child and another from the "kapai" child, and it finds a third in "effect" via `NGUITools.FindInChild`. It resets all three. When opening, it sets the back to scale from one to a flattened vector and the face from flattened to one. It chains the face tween and the effect's reverse play onto the back tween's `onFinished`, with the one-shot flag set to true, and then starts the back and effect tweens forward. The closing branch mirrors this: the face shrinks first, then the back grows. The "effect/30043" and "effect/30044" children are switched off when closing, and when opening they are set from the two flags.

There is no bug here. The problem is readability. With `ts1`, `ts2` and `ts3`, you can only tell which tween runs first in each branch by scrolling back to the lookups. I'll rename them after the object each one animates: `backTween`, `faceTween` and `effectTween`. I'm choosing names based on role rather than on the original Chinese-derived child names. `beimian` and `kapai` stay as the GameObject locals because they match the hierarchy paths passed to `FindChild`. Pulling the two branches into a shared helper is tempting since they mirror each other, but that changes structure and risks altering the ordering, so it's out of scope.

Every use of each variable has to be renamed consistently. That includes the lambdas registered with `EventDelegate.Add`, which capture the tweens, and the chained assignments that set `transform.localScale` and `from` together. The variables are locals, so nothing outside this method refers to them. The signature, parameters and child paths don't change. The mixed tab and space indentation can stay as it is to keep the change narrow.

Verification is behavioural. Opening a card should still collapse the back, then expand the face while the effect plays back, and it should show 30043 or 30044 according to the flags. Closing should reverse the order and hide both effects. A quick way to confirm no mix-up slipped in is to check that each `from`/`to` pair and each `onFinished` target refers to the same object as before the rename.